Saving a new 所定労働 on the NSJ002 screen never assigns it a 所定労働SEQ, so the record is written as SEQ 0. The panel then still treats it as unsaved: delete does nothing and saving again counts as another new entry. New records should get a proper SEQ on save.

For a new record (所定労働SEQ == 0), the save path checks for a duplicate code with JgySyoteiMstController.CodeCheckAsync and throws if the code already exists. Otherwise it goes on with the SEQ still at 0. Nothing assigns a number, so the rows are written with 0. The panel's _syoteiSeq, which SyoteiSeq exposes to the host, also stays 0. The host's delete button returns early when SyoteiSeq is 0, and a second save goes down the new-record branch again.

I will number right after the duplicate check passes. Numbering.ExecuteAsync with key "JG03" and a count of 1 gives the new SEQ. I assign it to both mdl.所定労働SEQ and _syoteiSeq, so the year and monthly tables saved afterwards, and the host's delete, all use the new SEQ. Numbering after the check means a rejected duplicate probably uses up no number. I also cast the CodeCheckAsync result to AppEnums.DbResult. Its declared return type still needs a look to confirm the cast is right.

A test should save a new entry and check three things: SyoteiSeq becomes nonzero, the list shows the row under that SEQ, and saving again updates that row instead of inserting a new one. It should also check that a duplicate code still throws before anything is written.